Several routines in the purchase-entry module build SQL by gluing values straight into the query text. This covers clearing and rebuilding the `diario_compras` journal entries for an entry (`LanctoDiarioCompras`) and looking up a cost centre by id. The journal date is turned into text before it reaches the database, so it depends on string formatting rather than a real date value. These queries should send their values as bound parameters, matching the rest of the entry screens. The journal rows and the cost-centre lookup must give the same results as today.

`LanctoDiarioCompras` runs in two steps. It first deletes any `diario_compras` rows whose `id_docto` is the entry id and whose `tipo` is 'E'. Then it runs a large INSERT … SELECT that rebuilds the row from `entrada` joined with aggregates over the detail tables. The entry id goes into both statements through string concatenation. The launch date is parsed with `CDate`, formatted as "yyyy-MM-dd" and wrapped in quotes inside the SELECT list. The cost-centre lookup works the same way. It selects `id`, `id_string` and `descricao` from `centro_custo` in the financial database named by `getConfig("integracao.bd.financeiro", "")`, and appends `codigo` after `WHERE id =`.

I want the values to travel as parameters. The `Executar` and `Consultar` calls need to accept an object array after the SQL text, with `?` placeholders in the query. The neighbouring forms (`frmEntradaDRM`, `frmEntradaNFServicos`, the SELTEZA export) are moving to that same overload, so this module should use it too and not keep its own style. I still need to check that the overload forwards the trailing flags the same way the string-only version did. The database name in the lookup cannot be a parameter because it is an identifier. It stays concatenated exactly as today, and only `codigo` moves into the array.

For the date, I would rather pass a real value than keep the "yyyy-MM-dd" text formatting. Passing `CDate(dataLancamento).Date` hands the provider a Date with no time part, so the driver does the conversion and the column gets a plain date as before. `CDate` still throws on an unparseable string, which is no change, because the old code also called it. Order matters most here. The date placeholder sits in the SELECT list, which comes before the `WHERE a.id = ?` at the end. The array must therefore be the date first and then `id_entrada`. If I swap them, MySQL would probably try to coerce the values, and the result would be wrong rows rather than a clean error.

The DELETE takes a single parameter, `id_entrada`. The literal 'E' is a constant, so it can stay inline, just as the 'E' in the INSERT's SELECT list stays. The `CONCAT` description and all the `IFNULL` defaults are untouched, so the shape of the journal row should not change. In the cost-centre lookup, the `codigo` type depends on the caller. Whatever the caller passes now reaches the driver as a value instead of being spliced into the text. That probably needs a quick look at the callers to be sure they still pass something comparable to an integer id.

A test should create an entry and call `LanctoDiarioCompras` with a date string in the application's usual format. It should then confirm three things: exactly one 'E' row exists for that `id_docto`, its date equals the supplied day with no time drift, and a second call replaces the row rather than duplicating it. Another test should check that the cost-centre lookup still fills `txtCodigo` with the id and `txtDescricao` with "id_string - descricao" for an existing id. For a missing id, it should leave both text boxes empty.